Several identifiers in the game code are misspelled or unclear. Among them are the buff controller's class-grouping dictionary, the event manager's proportion filter, and some local variables in the UI time display and the save loader. Callers and tests have to repeat the typos, and that makes the code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behaviour.

BuffController exposes its ClassId-to-buffs grouping as buffClassDist, backed by m_buffClassDist. "Dist" looks like a typo for "Dict". The name leaks into GameSceneStage, which iterates its Values, and into the buff tests. Those tests check that it empties when the last buff goes, that a class key is dropped by removeBuffsWithClass, and that xml_load rebuilds its Keys. I'm renaming the field and the property together, and every caller changes in the same step. A compatibility alias isn't worth it for an internal API, and keeping one would leave the typo in place.

While I'm at it, I'm fixing the other spelling slips. FliterProportion becomes FilterProportion, with its callers in the event tests updated. In GameSceneStage, lastActtTime loses the doubled t, and autc/tme become hourText/minuteText. In MainGame's load loop, the long current*_GameScene_* locals get short names. Logic, comparisons and save format stay the same. Other callers of FliterProportion or buffClassDist probably exist and still need a search. The tests only need to compile against the new names and keep asserting the same values.